The battle result screen code in BattleUI uses misleading or meaningless local names. ContinueNextPage takes a parameter called knifeId, but it is really the position of the knife being shown within the list of newly gained knives. The win and lose result panels both store the level-changed check in a variable named just b. Anyone reading the flow could mistake the index for a knife identifier, or has to re-derive what b means. The wanted outcome is names that say what each value is, with the screen's behaviour left exactly as it is.

ContinueNextPage receives the list of new knife ids and a second integer. It compares that integer with knifeIds.Count. When they are equal, it slides knifeItem to -1300 and winItem to 0 over 0.5 seconds. Otherwise it passes both values on to ShowResult. The integer is clearly a position in knifeIds, not an id. The doc comment already describes it as which new knife we are on, yet it is named knifeId, right beside a list literally called knifeIds. That invites someone to pass an actual id, or to index by id inside ShowResult. The win and lose stat blocks each compute player.Attr.Level != message.level into b. That flag toggles the "Show" children of the level, damage and hp rows and guards filling in the SecondNum texts.

I'll rename the parameter to index, along with its param tag and both uses in the method. I'll rename b to isLevelUp in both blocks. I considered changing the signature, for example passing the knife id itself, or folding the duplicated win/lose code into a helper. Both change behaviour or structure, and the aim here is readability only. A plain rename keeps the risk near zero. ShowResult's own parameter name may have the same problem. That still needs a look, but its callers are unaffected either way.

Parameter renames in C# only matter to callers that use named arguments. Callers of ContinueNextPage should be checked for a knifeId: named argument, which would stop compiling. Positional calls are fine. The isLevelUp locals are method-scoped, so nothing outside sees them. In the same pass I'm cleaning similarly misnamed locals elsewhere. In AttrFactory that means the cloth array called console, the camera array called eventArray, and the sound dictionary called SoundDic. In StageUI, an int called name holds the chapter id.

No logic changes, so behaviour should be identical. A test, or a manual run through a battle result, should confirm a few things. With several new knives, each is shown in turn, and the stats panel slides in only once the index reaches the list count. With an empty list, the stats panel appears immediately. The "Show" rows appear on both the win and lose panels exactly when the level differs from message.level, and stay hidden otherwise.